When a character stand appears in this view, it slides in from the right, but it never fades in properly. The alpha tween goes from fully visible to invisible, and it acts on the source prefab's textures rather than on the spawned copy. The copy should instead fade in from transparent to opaque while it slides.

The stand is instantiated into `_stand`, shifted 50 units right, and tweened back over .25f. The fade, though, collects its UITexture list from `target`, the prefab passed in, not from the instance. So the tween changes the prefab's textures and leaves the visible copy untouched. On top of that, the tween runs from 1 to 0, which is a fade-out. If it hit the prefab asset, later spawns would probably start at zero alpha too.

I'll collect the textures from `_stand` and reverse the range to 0→1. That fits the slide-in and keeps the same duration. I'll keep the lambda over a list rather than tweening each texture, to match the existing structure. The same pattern in the Novel view needs the identical fix. A test should check that, after the tween, every UITexture on the instance has alpha 1 and the prefab's alphas are unchanged.